The secret four-digit number in the guessing game never contains the digit 9. It can't lead with 9, and 9 never turns up in any other position either. Players who guess a 9 always get no match, and that quietly shrinks the puzzle. The secret should be able to use any digit from 0 to 9, still with four distinct digits and no leading zero.

WXYZ draws each digit with UnityEngine.Random.Range(int, int), and that overload excludes the upper bound. So Range(1, 9) gives w in 1..8, and Range(0, 9) gives x, y and z in 0..8. The existing comment even admits that 9 never appears. The cause is a simple off-by-one on the exclusive bound. The fix is to raise every upper bound to 10, so w covers 1..9 and the others cover 0..9. I keep the lower bound of 1 on w so the number never starts with 0.

I'm not switching to the float overload or a shuffle. The redraw-until-distinct loops are fine: with ten candidates and at most three taken, each loop still ends quickly. Every Range call in the method has to change together, including the ones inside the while loops. If only the first draws change, redraws would again exclude 9. The comments about the ranges and the candidate count need to change to match. A test should check three things over many calls. The digit 9 must appear in every position. w must never be 0. The four digits must always be distinct. The packed value is presumably still built from w, x, y and z further down, so it should also always land between 1000 and 9999.